The ungroup tool handles a batch of group ids that mixes real groups with unknown ids wrongly. It still tries to ungroup every id and reports all of them as ungrouped. It should ungroup only the ids that match existing groups and report only those. Otherwise callers get a misleading result.

Right now the code builds groupsToUngroup by matching workspace.Annotations against the batch. It uses that list only to bail out when nothing matches. After that, the loop inside BeginDelayedGraphExecution walks every id in batch, including ones that aren't groups in the workspace. The response then sets UngroupedGroupId to the full batch. So a mixed batch tries to ungroup ids that don't exist, which probably fails or sets failureMessage. It also tells the caller those ids were ungrouped. The existing comment even admits the loop ignores the filtered list.

The cleanest fix is to drive both the loop and UngroupedGroupId from groupsToUngroup's GUIDs. I'll leave the batch untouched, and the zero-match failure stays as is. I'll rewrite the comment to match. Tests should check three things. First, a mixed batch ungroups only the real groups. Second, UngroupedGroupId lists only those groups. Third, an all-unknown batch still fails. I still need to check how RemainingGroupId and the message are computed, so they stay consistent with the narrowed set.